SECS message parsing misbehaves on short or malformed input. An empty or truncated byte array makes Parse throw instead of returning false. ToStringForSystemByte also prints a meaningless number that ignores SystemByte3 and SystemByte4. I want malformed frames rejected cleanly and the system bytes shown as one correct four-byte value.

Right now Parse reads RawData[0] to compute aLength as the byte plus 3 before it checks RawData.Length < 13. So an empty array throws instead of returning false. The fix is to do the length check first and only then read the header byte. The aLength >= 300 guard stays where it is.

ToStringForSystemByte is wrong in a different way. It shifts SystemByte1 by 4 and SystemByte2 by 3 and 2, adds SystemByte1 a second time, and never uses SystemByte3 or SystemByte4. I'll build a big-endian 32-bit value instead: SystemByte1 << 24, SystemByte2 << 16, SystemByte3 << 8 and SystemByte4, OR'd together.

The sibling Parse elsewhere gets the same ordering and the same system-byte formula. It also gains a RawData.Length < dataLength check and changes its checksum byte order. Whether this Parse needs those two changes as well is still to be checked.

Tests should pin down four cases:
- an empty array returns false without throwing
- a 12-byte array returns false
- a 13-byte frame whose first byte is 10 parses
- four known system bytes format to the expected integer